In the file-lookup loop of the utility code, the locals holding a file's short and long names are called `shortFn` and `longFN`. The casing is inconsistent and the abbreviation is cryptic. Give them clear, consistently styled names so the matching logic is easier to read and maintain. Behaviour must stay exactly the same.

Inside the `foreach` over `dbFile`, the loop copies `file.FileName.Short` and `file.FileName.Long` into locals and replaces null with `String.Empty`. It then compares both names case-insensitively against `uriFilename`. On the first hit it builds `res` from the component directory and the long name. The locals are `shortFn` and `longFN`, which differ in casing for the same suffix, and "Fn" reads poorly next to the comment about short and long names. I'm renaming them to `shortName` and `longName`.

This is a pure rename. The null-to-empty defaults, the `ToLower().CompareTo(...) == 0` comparisons and the result built from `file.FileName.Long` all stay as they are. I'm deliberately not switching to a culture-invariant comparison here, because that would change behaviour. Both names are locals inside the loop body, so nothing outside needs updating. I only have to catch every use inside the loop body. Existing matching tests, if any, should pass unchanged. A useful check is that a null short name still matches on the long name.